When three or more consecutive labels crowd the same area, the compression step still lets them overlap. A label moved to avoid its predecessor is then ignored as an obstacle by the next label. Each label should clear where the previous label actually ended up, so dense label runs come out readable.

The loop walks consecutive label pairs. Today it rebuilds iLocation each time from the input labels using GetPlacement(labels, i, zeroEcc). When the overlap branch moves jLocation, which it probably does by shifting it, that new position is stored in res but forgotten by the next pass. The next label is then tested against the predecessor's original rectangle, not its shifted one. So in a run of three, the third label can land on the shifted second label. It can even produce the same rectangle, and because Rect is the dictionary key, res.Add would then throw ArgumentException.

The fix is to carry a previousLocation across iterations. It starts as the placement of label 0, which res already holds. After each Add it becomes the final jLocation. Recomputing the placement of i alone cannot know about the shift, so the value has to be carried. The loop bounds and the first Add stay as they are. A test should stack three or more labels at one position and check that each stored rectangle does not overlap the previous stored one and that no ArgumentException is thrown.